In the client class `JallaRo`, the private field that holds the Spanish inactivity notice is named `Message`. Every catch block for timeouts and lost connections adds this text to the exception type name. Inside those catch blocks the bare name `Message` reads as if it were the caught exception's own message, so it is easy to misread or misuse. The field should get a name that says what it is: the inactivity/timeout notice. The text users see in the resulting `COMException` must stay exactly the same.

Today `JallaRo` has a private string field called `Message` holding "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment says it is user-facing text added to the exception type name when a call times out or the connection drops without a retry. Each remote-call wrapper catches `System.TimeoutException` and, in several methods, `System.ServiceModel.CommunicationException`. Each then throws a new `COMException` built from the caught exception's type full name plus this field. Some of those builds put two spaces between the parts and some do not.

The trouble is the name. The field is used inside catch blocks where an exception variable (`tex` or `ex`) is in scope, and those variables have a `Message` property. A reader who sees `ex.GetType().FullName + Message` can easily think it means `ex.Message` and that the server's own error text is passed on. It is not. A maintainer could also type `ex.Message` when they meant the fixed notice, or the other way round, and the compiler would accept either. The name `Message` is also generic enough that it could be confused with inherited or framework members of the same name. I should check what `JallaRo` derives from before relying on that.

I'll rename the field to `MensajeInactividad`. It says the string is the inactivity notice, and it matches the Spanish of the text and of the comments around it. One option is to make it a `const` or `static readonly`, since the value never changes. Another is to move the text into a resource. Both are reasonable, but they go beyond what is needed to clear up the confusion, so I'll leave the declaration's kind and modifiers as they are. I'll also keep the string concatenation at each call site instead of adding a helper to build these exceptions. The point here is readability with no change in behaviour, and a helper would change more lines than the problem needs.

Every use has to move in the same step, or the build breaks. That includes the TimeoutException catches in the delta-apply and consecutive-commit paths, which carry comments explaining why they don't retry. It also includes the paired CommunicationException/TimeoutException catches further down. I'll keep each call site's separator exactly as it is, with or without the two spaces. The mixed spacing does affect the final text, but fixing it would change what callers see, so it is a separate change. Since the field is private, nothing outside the class can refer to it by name. Still, I'll search the project for anything that reaches the field through reflection, or that matches on the literal word "Message" in a way the rename could break.

Edge cases are few. The doc comment stays where it is and now sits on a name that agrees with it. The generic `catch (Exception ex)` branches don't use this field, so they are unaffected. The text itself stays the same, character for character.

A test, if one exists or gets added, should check the exact `COMException.Message` produced when a wrapped call throws `TimeoutException`, and when it throws `CommunicationException`. The expected value is the exception type's full name followed by the inactivity text, with the separator that each method uses today. That confirms the rename changed nothing callers can see, and it would catch any later mistake where the field is swapped for the caught exception's own message.